The first dungeon's boss, 哥布林王, is meant to call a slime to its side with its summon tech. In a live battle that call does not show correctly. The boss shows the tech's name, but the slime never enters the field as a fighter, so the monsters' side and the round's outcome do not match what the server says. The slime should appear at the next place on the monsters' side, visible, with its bars. The round should then go on to its end, and escaping afterwards should still work. The battle and boards test suites should cover this summon.

Today BattleProcesser.PlayActions plays each action of a round in turn. The attacker shows the action's name, and a special move from SpecialAction(action.TechId) plays only when there is a defender and that defender is not the attacker itself. A summon does not fit this rule. The boss uses the tech on itself, or on nobody, so the special path is skipped. Anything the server sends as newcomers in the action's Summons list is never handed to the battle entry, and the called slime never becomes a BattleRole on the field.

My fix is to widen that condition: a special move also plays whenever the action carries summons, even with no other target. Each summoned Proto_BattleChar then goes into the top entry's SummonList as an EntryInfo (index, name, image, level, HP, MP and their maxima), so the existing summon machinery builds the newcomers. The other option is to spawn the slime by hand in the processor. That would duplicate what the entry-driven action system already does, and it would skip its timing and time scale.

There is an edge case. After the special move the code writes action.Hp back through defender.RoleData. With a self-targeted summon the defender is the boss, but if the defender is null the write would fail. I need to check what the server sends as Defender for the summon tech and guard that write if needed. Ordinary attacks keep their current path, since the condition only grows when Summons is non-empty.

Tests need to change as well. The boards test used to stop at the first tooltip after the pet's hit. It now has to expect the summon name before the boss's HP reaches 105 and then 0, and the escape afterwards has to bring back the map coordinate.

In the battle tests I'm adding a dungeon case. It enters the dungeon and starts the boss battle. It checks that 召唤 is shown over the boss and that a slime HP bar of 150 follows before the command panel returns. A call hook, SlimeCalled, asserts that the container holds an active 史莱姆 at index 11. The test then strikes the boss down in at most a few rounds and escapes. The class summary should also state the one exception to "every battle meets a slime at index 10".